Several calls in GameMainManager send messages to the role-head module using operation codes that belong to the BaseGame module's enum. This covers the new-function-open fly effect (from menu items and from fellow feed items), the menu tips notification, and the scene effect id. The role-head module probably does not recognise these codes, so those UI reactions may not trigger. Each call should use the code that the role-head module itself defines for that operation.

Right now every call here goes through SteinModuleManager.CallModule with XBModuleDefine.DefineRoleHead.MODULE_ID as the target. The operation argument, though, is a Module_BaseGame panel enum: EnumPanelNewFunctionOpen, EnumPanelMenuTips, or EnumPanelEffect. The module and the opcode come from two different namespaces. Unless the integer values happen to match, the role-head module probably either ignores these calls or sends them to the wrong handler. The matching constants already live on DefineRoleHead: OP_OpenFunction, MainFunctionHint and SHOW_SCENE_EFFECT. The clean fix is to pass those and keep the payloads as they are: the fly info, the C0154_MenuTipsNotifyMessage, msg.effectId, and msg.items.

Another option is to change the target module to match the BaseGame enums. I'd rather not, because these behaviours (function-open fly, menu hints, scene effects) clearly belong to role head, and the DefineRoleHead constants exist for them. The new-function-open opcode is used twice, once in the menu-item fly branch and once in the fellow feed path, so both call sites need updating. I still need to check that the role-head module's dispatcher handles these three ops and expects these payload types. It takes a menu info object for OP_OpenFunction in one place and an items collection in the other, so its handler has to accept both, or the second call may need more thought. A test should confirm that each trigger (menu fly, menu tip notify, effect id above zero, fellow feed) reaches the role-head handler for the right op.